The featured-system class that subscribes to feature token messages probably no longer compiles against the current execution-strategy builder and messaging listener, whose parameter names seem to have changed. It needs to build again while keeping the same error code, message and subscription behaviour.

The constructor builds a silent-request strategy by calling ForSilentRequest with the named arguments errorCode and generalErrorMessage. It then subscribes to FeaturesTokenMessageDto through ixtalorMessagingListener.Subscribe with the named arguments messageType and handler. Named arguments bind by parameter name, so if those methods now call their parameters message, type and action, these calls fail to compile even though position and meaning are unchanged. I still need to check the current signatures to confirm the exact names. The least invasive fix is to rename the argument labels to match. I could drop the names and pass the arguments by position, but the names document which value is the error text and which is the callback. They also protect the calls if the parameter order ever moves.

Behaviour must stay the same. The error code stays 15880, the text stays "Receive messaging features failed", the type argument stays Communication.Features.Model.GetFeaturesByTokenResponse, and ReceiveFeaturesByToken stays the handler for MessageType. Other callers of ForSilentRequest and Subscribe probably need the same relabelling, and I need to look for them. A successful build is the main check. A test could confirm that a FeaturesTokenMessageDto of MessageType still reaches ReceiveFeaturesByToken.